On a pump's dashboard, loading a measurement from the sensor should fill the health and operational parameter cards with the values read. For example, a Cavitation value of 2 belongs on the health card and a PumpTemperature of 32 on the operational card, as the firmware's measurement types define. Those values should also survive the asset list's next sync from the cloud. Today the cards do not reliably fill. One firmware detail must keep its current behaviour: a measurement type with no configuration profiles stored must still read back as null, not as an empty list.

The shared mapping extension wires every column marked with SerializeAttribute. When the destination type has a property of the same name, it adds a member map that deserializes the stored bytes with ByteArraySerializer, and it calls AllowNull on every one of those members. So every serialized list in every local-db map that goes through CreateMapExt comes back as null whenever nothing was stored. This covers firmware measurement types, sensor features, properties and whatever the asset side stores.

That blanket null is probably what hurts the dashboard. The code that builds the health and operational cards, and the code that merges measurements during sync, likely expect collections they can enumerate. A null list read back from the local database either breaks that path or leaves the cards empty. AutoMapper's usual behaviour is to hand back an empty collection for a null source, and that is what those consumers want. I still need to check which member actually trips, but the fix does not depend on knowing exactly which one.

I could add null guards in the dashboard and in the sync merge. That would spread defensive checks over callers that are right to expect a list, and the next consumer would hit the same trap. The cleaner fix is to drop AllowNull from the generic helper so serialized members fall back to the default behaviour. Then I opt back in only where null means something. That place is FirmwareMeasurementTypeResponse.ConfigurationProfiles. There, null means "no profiles stored", and the cloud itself sends null for some types, so collapsing it to an empty list would lose information. In FirmwareDetailsMapProfile, the measurement-type map gets a ForMember on ConfigurationProfiles with AllowNull, plus a comment explaining why. That override has to sit on the map returned by CreateMapExt so it adds AllowNull to the generic member map.

The edge case to guard is exactly that exception. The repository test for firmware details should assert that a type stored without profiles still reads back with null ConfigurationProfiles. The network test should confirm the cloud really returns at least one measurement type whose profiles are null, so the distinction is grounded in real data.

For the dashboard, the test helper that opens a pump dashboard currently stores firmware 900 with an empty measurement-type list. That gives the cards nothing to show. It needs two types. Cavitation is marked as a health parameter; PumpTemperature is not. Both are enabled and visible for the pump asset type. A new test runs LoadMeasurement and waits until the operational card has fields. It asserts "Cavitation: 2" on the health card and "PumpTemperature: 32" on the operational card, reading Name and Value from each card's DataSource. It then runs the sync engine and reloads the asset from AssetRepository, asserting that its Measurements still hold Cavitation with the value "2".